The pulse splitter device class no longer builds against the current BelriNia library. Its tab page definitions, the login level each tab requires, and the data type given for each configuration setting (serial number, debug level, the two division values and the two pulse times) all use the library's old forms. The class should compile again and behave as before. It should show the same three tabs in the same order and read and write the same six settings with the same value types, so the device stays usable in the tool like the other LansaVex devices.

Right now the pulse splitter class imports `BelriNia.Tabpages.TabDefinition` as a namespace and builds its tab list from `TabDef` entries. There are three: `tabPagePulseSplitterDeviceInfo`, `tabPagePulseSplitterSystem` and `tabPageBackup`, each with `list.Count` as its index and `enmLoginLevel.PAC` as its level. The settings table builds six `DataSetting` entries. Each takes a link, a `DataType.DTYPE_*` member and a `ValueTypes` member. These three things (the namespace import, the `PAC` login level and the `DataType` enum) are what the updated library no longer accepts in this form.

The cause is a shift in the library's surface. `TabDefinition` is now a type, not a namespace, and `TabDef` sits inside it. So the import has to be `using static BelriNia.Tabpages.TabDefinition;`, which lets the short name `TabDef` keep working. The login levels are now numbered, and `DataSetting` now takes the data type by its name as a string. The same three shifts probably run through the other device classes as well. The CurrentSink, PH_Interface and Scankey classes go through the same kinds of edits, where `User`, `Service`, `Normal` and `enmLoginLevel_User` all become `LEVEL1`. So I am following one pattern here, not deciding something unique to this file.

For the login level I move `PAC` to `LEVEL1` to match what the sibling devices use. That keeps the tabs at the entry level everywhere. I should still check whether `PAC` was meant to be stricter than `User` on this device. If it was, `LEVEL1` loosens access, and that needs a deliberate decision, not a side effect of a rename. For the data types I pass the exact names the enum had: "DTYPE_SERIALNR", "DTYPE_VALUE" and "DTYPE_TIMEMS_4D1". The value types `VTYPE_ULONG`, `VTYPE_UCHAR` and `VTYPE_UI` stay as they are. I could add a local enum or constants to keep compile-time checking, but the other converted files probably pass plain strings, and a wrapper used in one device would be inconsistent.

The main edge case is that strings lose the compiler's help. A misspelled "DTYPE_TIMEMS_4D1" would compile and only fail, or fall back to some default, when the setting is formatted at runtime. So I copy the names character for character and check how the library resolves an unknown name. Tab indices still come from `list.Count` when each tab is added, so the order and numbering stay as they are as long as I keep the three `Add` calls in the same order. The other `using` lines (Devices, Errors, Login, Standard, Translation) probably still resolve, but I should confirm that after building.

A test should build the device and check that `GetTabPages` returns three entries. They should come in order with indices 0, 1 and 2, the expected page types, and `LEVEL1` on each. It should also check that the settings table holds the six links with the same value types as before, and that each data type string resolves to the library's serial number, plain value and 4D1 millisecond time handling. Ideally that means formatting a known raw pulse time value and comparing the result with what the device showed before.